The stage-select and item screens are full of casts that do nothing, like `as GameObject` or `(GameObject)` on `Instantiate` results that already have that type, and a `(GoeStageIcon)` on a value that probably already is one. They add noise and trigger redundant-cast warnings. Remove them across these scripts without changing any runtime behaviour.

In this controller, `Prefab` is already a `GameObject`, because it is the result of `GetAssetBundleObject(...) as GameObject`. So `Instantiate(Prefab)` resolves to the generic overload and returns `GameObject`. The trailing `as GameObject` on both the `EventIcon` and `EventModel` instantiations therefore does nothing. The cast in `EventStageIconTable[ID.ToString()] = (GoeStageIcon)Icon` is only redundant if `Icon` is declared as `GoeStageIcon` or a subclass. The rest of the method treats it that way, but I still need to check its declaration, and check that the table's value type is `GoeStageIcon`. I keep the `as GameObject` on `GetAssetBundleObject` because that call probably returns a plain `Object`, so that cast does real work. Removing it would change the type of `Prefab` and with it the overload chosen.

One edge case matters. With `as`, a type mismatch would quietly give null, while the generic overload cannot mismatch. Since the argument is already a `GameObject`, nothing observable changes. The same reasoning applies to the numeric casts being dropped elsewhere, but each needs its own check. Dropping `(float)` before `/ 614f` is fine because the literal is a float. Dropping `(int)` on `MaxAreaNum` or `GetIntFromLabel` is only valid if those already return `int`. Removing `(int)` from `count / ListXnum` depends on both operands being integers. The check is that everything compiles with no new warnings, and that event icons and models are still instantiated, parented and registered as before.